RuleBtn opens the rule screen, but its click handler is named as if it opened the VIP screen. That misleads anyone reading or searching the code for VIP logic. The handler's name should say that it opens the rule UI; behaviour stays the same.

Today RuleBtn subscribes a private method, openVipUIFun, to vipBtn.onClick in Awake and unsubscribes it in OnDestroy. The method only calls UIManager.openUI("ruleUI"). The name is probably left over from a copied VIP button script. Someone grepping for VIP handling lands here by mistake. I'm renaming the method to openRuleUIFun and updating both the AddListener and RemoveListener calls. They must stay in step, or the remove would not match the registered delegate.

I considered also renaming the serialized vipBtn field. I'm leaving it alone because renaming a serialized field would break the button reference already wired up in prefabs or scenes, unless I also add a FormerlySerializedAs attribute. That is more risk than this cleanup needs. I'll update the summary comment so it says only the field name mentions vip. The method is private, so no other callers need changing. A quick check is that clicking the button still opens "ruleUI".